MapGenerator keeps a public generatedLayers list that holds only a copy of the most recent GenerateLayers result. It sits on the component and in the Inspector as shared, stale state. GenerateLayers should simply return its layers without leaving that copy behind.

Today GenerateLayers assigns a fresh list to the public generatedLayers field, fills it, and returns that same list. The null-blueprint case also returns it, empty. The returned value is what matters. The field only mirrors whatever the last call produced. As a public field on a MonoBehaviour, Unity probably serializes it and shows it in the Inspector, which invites code to read a result that may belong to an earlier blueprint. I'd rather remove that than document it. So I'm making the list a local variable and dropping the field. The return values stay as they are, including the empty list for a null blueprint.

Before removing the field, I need to search the project for any reader of MapGenerator.generatedLayers and switch each one to use the return value. Dropping a serialized field should only discard stale scene or prefab data, but that is still worth a quick check. A test should pin down two things: a null blueprint yields an empty list, and two successive calls return separate list instances with the expected layers.